Replaying an earlier level and finishing it currently lowers the player's unlocked progress ("Level") to that level plus one, which locks levels already reached. Going back to the menu after pausing can also leave the game silent. Progress should never go backwards, and the menu should have its sound.

Right now next_level reads "levelConditions", which is the level just played, and writes level_id+1 into both "Level" and "levelConditions". That is fine on the first playthrough. If the player has unlocked level 5 and replays level 3, though, "Level" drops to 4. The fix is to write "Level" only when level_id+1 is higher than its current value. "levelConditions" should still advance unconditionally, because it tracks the level being played, not the unlock frontier. A test should start with Level 5 and levelConditions 3, run next_level, and expect Level to stay 5 and levelConditions to become 4. The existing forward case should keep producing 4 in both keys.

The menu path already resets Time.timeScale before loading, because that value carries over between scenes. AudioListener.pause probably carries over the same way when the player leaves from a paused state, so I'll reset it to false next to the timeScale reset, before Application.LoadLevel("menu"). Whether replay_game needs the same reset still needs a look.